The document upload section of the KYC final step has no working way to build its view model. It needs the section's property, the document type, and its services, so the screen can be shown for a given document type. The upload form inside this section must show the same documents and the same processing state as the section. Otherwise a document added through the form, or its processing, would not appear in the section around it. Error and processing indicators must also update while the screen is open.

The view model already declares what it needs: `Model`, `_documentType`, `_errorsProvider`, `_repositoryItems`, `_kycAttachmentProcessingStatusProvider`, the calculated fields `_hasErrors` and `_isAttachmentProcessing`, `TitleInfoCommand` and `UploadFormViewModel`. `Title` is derived from `_documentType`. Nothing sets these readonly fields up, so I am adding a constructor that takes the dependencies and assigns them. `IFactory` comes from Core.Container, so that using is needed too.

The repository items and the errors provider are both per-document-type. The errors provider looks at the latest upload of that type, and the repository items filter the profile's documents by type and submit under that type. Neither can be injected directly, because the container cannot supply the `DocumentType`. So I take `IFactory<DocumentType, ...>` for each and create them with `documentType`.

The upload form is the part that matters. I could let it resolve its own items and status provider. That would give it separate instances, so its uploads and processing state would not reach this view model. Instead I take a two-argument factory and pass it the same `_repositoryItems` and `_kycAttachmentProcessingStatusProvider` that this view model holds, so both sides see one source.

Ordering matters. I create the calculated fields before subscribing to `_errorsProvider.Invalidated` and `IsProcessingChanged`, and I subscribe last. That way no handler can run against a half-built object. I still need to check that `Dispose` removes both subscriptions, and that it does so before the errors provider and repository items are disposed, since this view model creates and owns them. If `Dispose` does not do this yet, it has to change. `_disposed` probably guards against disposing twice.

A test should check these things:
- The upload form receives the exact repository items and status provider instances this view model created.
- Raising `Invalidated` or `IsProcessingChanged` refreshes `HasErrors` and `IsAttachmentProcessing`.
- `Title` reflects the document type passed in.
- After `Dispose`, raising either event no longer reaches the view model.